The site selection page's item template pulls in the application settings namespace only to name a generic argument in a binding path. The view should depend on its own view model's site item type instead, without changing what the labels display.

In the code-built item template, each element of an item's Value collection is a key/value pair, and the label binds to its Key. The path is written as nameof(KeyValuePair<String, ConvenienceSiteType>.Key). That is the only reason I can see for the using of NorteVia.ApplicationSettingsInformation, which ties the view to a settings type it otherwise has no use for. nameof gives "Key" whatever the type arguments are, so I can use object as the value type and drop that using. The binding path stays the same, and so does runtime behaviour.

I keep nameof rather than switching to a plain "Key" literal, so the path stays tied to KeyValuePair. I also plan a short alias for SiteSelectionViewModel.SiteUiModel so the template can name the site item type from the view model. I still need to check that nothing else in the file uses a type from the settings namespace before I remove the using. A test should confirm that each entry still renders its Key text.